In the automatic exports tab, the dialog for editing or adding an export does not handle the interval correctly. The enum has two names for both the monthly and the weekly interval, and each pair has different values. As a result, the weekly and monthly settings sections can show the wrong way round, or not show at all. The wanted outcome is that each interval means one value whichever name is used. An existing export should then show the section for its own interval. A new export should start with the intended interval and show its section. An invalid day of week should keep OK disabled.

Right now the interval enum adds Monthly and Weekly as new members, numbered after the existing members, so they hold values different from MONTHLY and WEEKLY. Code that uses the newer names never matches code that uses the older ones. That is probably how a weekly or monthly setting ends up with the wrong section visible in EditAutomaticExportSettingViewModel. It may also produce interval values that the older code does not know. I could rename every use to one spelling, but both spellings are spread through the code and stored values may depend on the numbers. Making Monthly and Weekly aliases of MONTHLY and WEEKLY is the smallest fix that makes both spellings mean the same value.

Aliases have a side effect. Enum.GetValues returns each of these values twice, and ToString may return either name. Any combo box or list built from the enum still needs a look for duplicate entries. The new test should open an existing export and check that WEEKLY_settingsVisible is Visible and MONTHLY_settingsVisible is Collapsed. It should set DayOfWeek to the out-of-range value 7 and check that CloseOkCommand cannot execute. It should then cancel, add a new export, and check that IntervalKind is 2 and that the monthly section shows.